In the fence terraform button, the two loops that check whether the player owns every matching prop name the current database entry `j`. That reads like a loop index, especially next to the real index `i`. The entry should have a descriptive name so the ownership checks are easier to read, with no change in behaviour.

Both loops in this class walk a prop list by index `i` and pull the current entry into a local called `j`. The first loop walks `CardDatabase.PropMenuDatabase`. It matches on `filter`, skips seasonal props by keeping only those whose `seasonal` field is null or empty, and returns false as soon as `GetCard()` is null. The second loop walks `CardDatabase.PropDatabase`. It matches on `seasonal` equality and uses the same early return. The name `j` suggests a nested counter, not a prop record, so readers have to look twice. I'll rename it to `propData` in both places. That matches the pattern used elsewhere in this cleanup pass, which swaps names like `flag` and `value` for meaningful ones.

Nothing else moves. The conditions, the index bounds, and the early returns stay exactly as they are, and the comments stay too. It's a local rename, so no callers are affected. A test only needs to confirm the ownership results are unchanged: owning every matching non-seasonal prop returns true, and missing one returns false.